On mandatory measurement parts, a resistance, temperature or reading value of exactly 0 is rejected as if it were missing. Zero is a valid measurement, so users can't save legitimate data. Only a value that is actually absent should trigger the required-field message.

The validator applies NotEmpty to ResistanceValue and TemperatureValue when vm.Mandatory is true. For a decimal?, NotEmpty fails on null and also on the type's default value, 0. So a genuine zero reading produces RuleReq_ResistanceValue or RuleReq_TemperatureValue even though the user did enter something. The reading validator has the same problem on ReadingValue. What the rule really means to check is presence, so NotNull matches it exactly. I'll keep the When(vm => vm.Mandatory) condition and the message keys as they are, and update the comments to state that 0 is accepted.

I'm not adding a range or positivity rule. That would change behaviour beyond the bug, and negative temperatures are plausible anyway. The same swap is needed in MeasurementPartReadingVMValidator. Tests should pin down four things: null fails on a mandatory part, 0 passes on a mandatory part, a non-zero value passes, and null passes when Mandatory is false.